Under Mono, clicking Exit on the modal Trim Video screen is meant to close it and open Startup Options. From there, Process Videos on Cameras is meant to close Startup Options and open the camera screen. Today the newly opened screen can vanish at once instead of staying up. Each screen opened this way should stay shown, and a test should guard the chain.

Under Mono, a modal form that closes and disposes itself inside its own click handler stays in its ShowDialog loop until a quit message arrives. That message is meant for the old form. If the next form, such as frmStartup, frmProcessVideosOnCameras or the move-videos screen, is already running its own modal loop, it probably takes the message and ends early. My fix is to make each of those forms pump the pending message with Application.DoEvents right after Show() in its load code, so the message is used up before its own dialog settles. Reworking every caller to close the old form after the new one opens would touch much more navigation code.

The test needs two helpers on FormTest. ClickAndCatch gets an optional dStaySeconds, so it counts success only if the form is still visible that long after first being seen. EndDisposedModalLoop posts a quit message, via reflection into XplatUI, so the test's own outer ShowDialog loops can end. The test opens frmTrimVideo, clicks Exit and catches frmStartup. From that, it clicks Process Videos on Cameras and catches the camera form. It asserts that both stayed shown for a second.